Within the Lordario.CNL.DL namespace, the DL string-value node is named String, which hides System.String. Any code in or importing that namespace that writes String means the node instead of the system type. The node needs a name that leaves String meaning System.String everywhere.

The DL value classes (Bool, DateTimeVal, Duration, and so on) sit in Lordario.CNL.DL, and the string one is declared as `String : Value`, with a comment warning that inside this namespace "String" means this node. Its tag is "S", and the factory switch builds it with `new String(null)` for that tag. Newer code needs to use this namespace and still call `String.Format` and similar, for example the DL annotation work and the DL/EN converter. The name collision makes that fragile, since a bare String quietly resolves to the node.

I am renaming the class to StringValue and updating its constructor, the factory's "S" case and the doc comment. The other option is to alias System.String in every consumer, but that pushes the burden onto each file. getTypeTag stays "S", so serialized tags do not change. Other files that refer to DL.String by name probably need updating, and I still need to check them. A test should confirm that the "S" tag round-trips to a StringValue with the value kept.